Floating objects in the water bounce far too hard. They overshoot the surface, keep bobbing, and when pushed deep under water they shoot back up violently. They should settle quickly and calmly at their waterline, without a huge kick when deeply submerged.

Right now the lift is -Physics.gravity.y * (1 + depth * stiffness) minus velocity.y * damping. That multiplies the spring term by gravity's magnitude, so the real spring constant is gravity times stiffness, far stiffer than the stiffness field suggests. A damping of 2 can't hold that, so the motion is badly underdamped. Depth is also unbounded, so an object pushed far below the surface gets a force that grows without limit. I want to make the gravity term a plain cancellation and add depth * stiffness on top, so stiffness 20 really means 20 per unit of depth. I'll also cap depth at 2, treating anything deeper as fully under water.

With a spring of 20 per unit mass, critical damping is about 2·√20 ≈ 8.9, so the default damping becomes 9. The early return for depth ≤ 0 stays as it is, so rest sits at SurfaceY + floatingArea.y / 10. Instances that already store a damping value probably keep it and need a look. A test should drop an object from above, check the overshoot is small and it settles near that line, and push one deep to confirm the upward force is bounded.